The example program prints load results inconsistently. The sequence load line shows only "messages" when something goes wrong, which hides the actual text. The visualizer import line prints an empty string when all is well. Both should print "ok" on success and the real messages on failure, so problems can be diagnosed.

Right now Main handles two loaders differently. For the visualizer import, it appends whatever LoadVisFile returns to "Visualizer import: ". A clean import then prints a bare label with nothing after it. For the sequence, it checks whether loaded.Load() equals string.Empty and prints either "ok" or the literal word "messages". That discards the text the loader returned, which is exactly what a user needs when loading fails. Both calls appear to follow the same convention, where an empty string means success and anything else is the message text. So one rule covers both cases.

I'll add a small static expression-bodied helper, Report, on Program. It returns "ok" for an empty string and otherwise returns the messages unchanged, and I'll wrap both calls in it. A null return would pass through and print as empty, but I probably needn't guard for that; it's worth a check that neither loader returns null. A quick check should confirm that a clean run prints "ok" on both lines and that a failing load prints its message text.